The `drag` command always starts from the centre of the source object. Click can already target particular words inside an element, but drag cannot, so scripts cannot drag from a specific word or spot within text. Drag should accept the same optional `[words]` as click.

Right now `drag` splits every argument after the command on single spaces and flattens the pieces into one array. It takes the first two pieces as source and target paths and discards the rest. The drag always begins at `Centre(from)` and ends at `Centre(to)`, with the mouse placed at the target's centre. To take trailing words, I join the arguments and split with a limit of three parts, dropping empty entries. That leaves the source path, the target path, and the whole remaining phrase in one piece with its inner spaces intact. Splitting on every space, as now, would break that phrase apart.

When a third part exists, I resolve the start point with `At(ref from, parts[2])`, the same helper click probably uses. Because `from` is passed by ref, it may be changed to the element that actually holds the words. That updated `from` must be the one handed to `EventSystem.Drag`. Without words, the start stays at `Centre(from)`, so existing scripts behave as before. The help line also needs `[words]` added to drag. Tests should check that a drag with words begins at the words' position and on whatever element `At` resolves. They should also check that a plain two-path drag still goes centre to centre, and that repeated spaces between arguments do not shift the parts.